The error-mapping helper that turns failed responses into exceptions has some small readability problems. It uses null-forgiving operators where the compiler can already see the value is not null. Two locals in the payload-too-large branch have vague names that say little about what they hold. The helper that converts an optional number to a whole number carries a redundant cast. I would like these cleaned up so the code reads clearly and adds no noise. Every exception message must stay exactly as it is.

WithGuidance builds a list that starts with the reason. It appends the hint and the account URL only when string.IsNullOrEmpty says they have content, and each append uses the `!` suppression. When the framework's IsNullOrEmpty carries the not-null-when-false annotation, flow analysis already treats hint and accountUrl as non-null inside those branches, so the `!` adds nothing. I still need to check that the target framework's annotations give that guarantee. If they do not, dropping the operator brings back nullable warnings.

In the payload-too-large branch, `per` holds the optional " (at most N kB)" suffix and `plan` holds the optional " — about N parts for this one" suffix. Those short names make the message assembly below hard to follow, and `parts` is already a local there for the suggested count. I'll rename them to kbCeiling and partsSuggestion, following what each string says. The ternary that picks between the character-limit, attachment, and request-body messages keeps its order: a character limit first, then an attachment limit, then the general body message with both suffixes. I'm not adding a helper or restructuring, because these are two one-line strings and renaming is enough.

Whole returns `(long)value.Value` or `(long?)null`. With target-typed conditional expressions the explicit cast on null is redundant, because the method's return type gives the type. Truncation toward zero, as the comment explains, does not change. This depends on the project's language version supporting target-typed conditionals, which I should confirm. No behavior changes, so I don't need new tests. The existing tests that check the exact message text for the three payload-too-large variants, and the joined guidance with and without hint and URL, should pass unchanged. A clean build with no new nullable warnings is the other check.